When a user clicks a non-top item in a structure node's list pane, Delete and Promote Nodes should work on that item. Deleting should remove it from the list. Promoting should turn it into a tree node under the list's node. Today this flow is not pinned down, and promote goes through a move rather than a proper promote.

Today the sibling list's promote builds a Paste op and then relabels it as a Move. It leans on the move logic to put the items at the level of the list's parent node, and it never sets TargetParentID itself. I want the op to be a real Promote with TargetParentID set to myNodeID, so the items become tree nodes right under the list's node. The enable flags also matter. reTreeUserItem currently shares TreeNodeEditable's slot, and IsStruct shares ActiveRowIsTreeItem's. I am moving reTreeUserItem onto SiblingList's slot, because the sibling list sets it for every row except its top row, which is the node itself. IsStruct gets its own free index, 56. Which commands read these flags still needs a look.

The tests go through the UI with ClickListRow, not through direct calls. They create a structure, add an item, click row 1 and run the command. Delete should leave one row. Promote should give "New node" one child, and the list of "New node" should then show one row. Row 0 is the node itself and is not covered.